The fight panel's test battle has no coverage. Nothing checks that the two armies attack in turn, that the battle stops once one side is wiped out, or that the beaten side's avatars are gone from the screen. I want a test that pins this down so that regressions in battle flow are caught.

The test class already drives the game through a GameRun helper, with Enter, Click, Shows, Until and Sent. It covers maze behaviour but not the fight panel. The panel is reached through Main.fightPanel. Its avatars live in addedMonsters and are keyed by id, so the left army probably uses ids 1 to 6 and the right army 101 to 106. Each avatar is a SuperAvatar with a dead flag. Counting living avatars per side through that flag is more direct than parsing hp text, so I'll add a small helper that counts six ids from a starting id.

The test opens the panel and checks that the first and last avatars show "100/100". It then clicks fightPanel/testBtn and waits up to 300 ticks until one side has no one alive. It also asserts that some avatar survives overall, since both sides wiping out together would mean the turns are not alternating. To show the battle has really stopped, it runs the engine five more ticks and checks that both counts are unchanged. Finally it checks that the losing side's hp label no longer shows. I use the "BattleAvatar10" prefix for the right side so the check matches its 10x names.